There is no test showing that a lever-driven rotating platform works in play. A platform turned by its lever should stop making its old tile walkable and make its new tile walkable, and the party should be able to walk onto the new tile. Today a regression there would go unnoticed.

The neighbouring tests in this class already drive the party with WorldJobTests.Step and check Party.position and PlayerLoop.Exceptions. The GameHost helpers build a platform with a lever, but nothing builds a RotatingPlatform, whose walkable tiles follow its rotatingPoint through TileManager. So I need a fixture helper that creates the pivot, one platform position with a floor under it, the rotation time, and a lever. Then the test drives that. Building a real scene would be heavier and less deterministic. I can reuse the existing lever path.

I pivot at (6,0,9) with the tile at (6,0,6). A quarter turn should move it to (3,0,9). The test settles the world first, then asserts that the before tile is walkable and the after tile is not. It clicks the lever and waits 1.5s, past the 1s rotation. Then it asserts the tiles have swapped, steps A twice, and expects the party on the after tile with no exceptions.